The round-trip test that adds a treatment sheet to a record, saves it, reopens it and prints it only covers the discharge sheet (Control_Info_DieuTri_NguoiBenhRaVien). The handover-preparation sheet and the injury certificate sheet get no such check. That leaves regressions in saving, reopening or printing them unnoticed. Both should be covered.

SheetIsAddedSavedReopenedAndPrinted is a theory. It takes a control type, a text field name and a print button name, and starts from MedicalRecordPresenter.GetMedicalRecord(1). Today it has one InlineData case, for Control_Info_DieuTri_NguoiBenhRaVien with txtHuongDanVeSinh and btnPrintPhieuChamSoc. Writing separate tests for the other sheets would duplicate the body. Adding InlineData rows reuses the same add, save, reopen and print path. I add Control_Info_DieuTri_ChuanBiVaBanGiao with txtCacLuuYDacBiet and btnPrintPhieuTruyenDich, and Control_Info_DieuTri_GiayChungNhanThuongTich with txtDieuTri and btnPrintPhieuHoiChan.

The control names are passed as strings, so I still need to check that these exact field and button names exist on each control. A typo would make the test fail for the wrong reason. The handover sheet is now tied to MediboxDocumentType.Phieu_ChuanBiVaBanGiaoBenhNhan (80), which probably means the handover sheet's printing or signing goes through the signing service. Its case should pin down that the sheet's text survives reopening and that printing still works.